The explicit interface implementations on our service classes (template, process, process version, runtime, tree and others) each store the result of the call they forward in a throwaway local and then return it. The local is named differently in every file. These wrappers should forward and return directly in one consistent style, with no change in behaviour, so they are uniform and easier to read.

Each explicit interface member, such as ITemplateService.Query or ITemplateService.GetAllTemplateKind, calls the class's own method of the same name with the same argument, assigns the result to a local, and returns that local. The local's name varies from file to file: result, returnValue, mout, __result__, RESULT. In one file it is even typed out in full with the long JsonDataType namespace. The local does nothing. There is no logging, no transformation and no null check between the call and the return. So the wrappers are noisier than they need to be and inconsistent across the codebase.

I'll collapse each body into a single return of the forwarded call. I'll keep the existing this. prefix or its absence in each file, so only the local goes. Semantics do not change. Return types and argument passing stay the same, and the expression's type already matches the declared return type, so no casts appear. I'll leave void members such as UpdateProcessKind alone, because they have nothing to return. The [Generated] and [GeneratedAttribute] markers stay, and if some tool really emits these wrappers, its template probably needs the same edit. A test doesn't need new logic. A build plus an existing call through each interface should confirm the forwarded values come back unchanged.